The tests for including a conta a pagar/receber each build the same large JSON payload by hand. Pessoa 960701, conta gerencial 9607, conta corrente 9607, an intervalo of 30 days, today's dates and a string of null fields are all copied into every test. The copies drown out what each test is actually about, which is the document, whether the conta is a pagar or a receber, the descrição and the parcelas. Adding a new case means pasting the block again, and the copies can drift apart. I want each test to state only what makes it different, while sending the same payload the screen sends today.

Right now three facts build their input with an inline `JObject.FromObject(new { ... })` that repeats the full shape the screen posts. These are `PrimeiraParcelaVencendoHojeSaiDaContaEAsOutrasFicamAbertas`, `ContaAReceberComPrimeiraParcelaPagaNaCriacaoEntraNoCaixa` and `ParcelaUnicaVencendoHojeSemFormaDePagamentoFicaPaga`. Every copy has the nested `pessoa`, `contaGerencial` and `contaCorrente` ids. Every copy has `ntf_id`, `nfp_id`, `cpr_numeroparcelas`, `prc_periodicidade` and `pessoaAutorizadaId` as typed nulls, `cpr_observacao` as an empty string, `cpr_intervalodias` of 30, and `cpr_dataprimeiropagamento` of today. Only four things vary: `cpr_numerodocumento` ("NF123", "VENDA1", "VENDA2"), `cpr_pagarreceber`, `cpr_descricao` ("COMPRA" or "VENDA"), and the `parcelas` array.

The problem is not a wrong result. The tests are noisy, so a reader has to diff the three blocks by eye to see what each scenario changes. The shared fixture data set up in the class (pessoa 960701, conta 9607, forma de pagamento 9607) is also restated in each test instead of once.

I'll add a private static helper, `Conta`, that takes the documento, the `PagarReceber` value, the descrição and the parcelas, and returns the `JObject`. Its doc comment will say it is the conta as the screen sends it. I considered a builder or optional parameters for the other fields, but no test varies them yet, so that is premature. Passing a whole anonymous object and merging it is also more machinery than needed.

The `parcelas` parameter has to be typed `object`, because each call passes an array of an anonymous type. Generics would buy nothing here, since `JObject.FromObject` serializes whatever it gets. Using the shorthand `parcelas` inside the anonymous object keeps the property name exactly `parcelas`, so the JSON key is unchanged.

The casts also need to stay exactly as they are. `(long?)null`, `(int?)null` and `(int)pagarReceber` preserve the serialized types and values, so the app service sees an identical payload. One detail: `cpr_datainclusao = DateTime.Now` is now evaluated when the helper is called, which is effectively the same moment as before.

The test bodies keep their own parcelas literals and their assertions untouched. The third test still runs both `IncluirParcelas` and `IncluirParcelasPdvWeb` over the same `conta`. Nothing outside this test class should need to change. The point to verify is simply that all three facts behave as they did before, which confirms the helper reproduces the payload faithfully.